The client keeps its own copy of the great-circle distance and heading maths, which can drift from the shared implementation. The client should compute distances and headings through the shared formulae, so that navaid and airport lookups and X-Plane position checks agree with the rest of the system.

Today the navaid database calls a bare `Formulae.ComputeDistanceHeading` in two places. The nearest-navaid search keeps an entry only when its distance is strictly less than the running minimum. The airport lookup matches when the distance is under 6. The X-Plane reader calls `Formulae.ComputeDistance` against 0/0 and discards fixes closer than 3. With the maths moving into a shared library, I want one implementation: a thin `BrariTec.Api.Formulae` that keeps the same method names and delegates to `SharedFormulae`. I qualify each call as `Api.Formulae`. From inside the `BrariTec.Client` namespaces, a bare `Formulae` could still bind to a client-side class or be ambiguous. The explicit prefix picks the shared one and keeps every call signature unchanged.

`ComputeDistanceHeading` rounds both outputs to whole numbers. Because of that, the `< 6` airport check and the nearest-navaid comparison work on rounded nautical miles. Ties keep the first entry found. The heading falls in the range (0, 360] before rounding, so due north reads 360 and not 0. Any consumer of the heading probably needs a look for that. Other `Formulae` callers in the client probably need the same qualification. Tests should pin down these behaviours: due north gives 360, distances round to the nearest mile, equal-distance navaids return the first one, and a position near 0/0 is replaced by the previous fix.